The `addItem` methods on Storage and Inventory take their target cell through parameters named `__x` and `__y`. The names look like compiler-reserved or private placeholders, and they say nothing about what the values mean. The Inventory doc comment repeats these names. Callers and readers have to work out that these are the requested top-left placement coordinates, with -1 meaning auto-place. The parameters should have names that say what they are. Behaviour must stay exactly the same.

Both `Storage.addItem` and `Inventory.addItem` accept an item plus two ints. When both are -1, the first free spot from the scan is used. Otherwise the method checks the item's footprint starting at that cell and places it there or returns false. In Storage the explicit path also checks that the footprint fits inside `w_count` and `h_count`. Inventory's comment says its path does not check bounds. In both files the same two names are used in the bounds or occupancy loops, in every `placeItem` call across the buy and move branches, and, in Storage, for the anchor cell that gets `draw = true`. The double-underscore names are unclear, and they sit close to the local scan variables `avail_x`/`avail_y` and `x`/`y`, which makes the method harder to follow.

I'll rename the parameters to `target_x` and `target_y` in both classes so the two signatures stay parallel. I'll also update the Inventory summary comment that names them. Every use inside each method has to change together, or it won't compile. This is a pure rename with no logic change. Positional callers are unaffected, but any caller using named arguments would need a look. Tests should pin down that both auto-place with -1/-1 and explicit placement, including the false returns on occupied cells, behave as before in both classes.